The XML doc summaries on our UI journey tests begin with coded labels such as "J-ACH-BL-NEW:" or "J-STK-RUPTURE:" before the real description. Readers meet these codes first in tooltips and in the source, but nothing in the tests explains them, so they add noise. Each summary should open directly with its plain-language description, starting with a capital letter. This should hold across the Achats, Stock and Comptabilité test files. The wording otherwise stays as it is, and no test behaviour changes.

In the purchases and stock region of this test file, every [Fact] method carries a one-line summary that starts with an identifier in the form J-AREA-THING and a colon: J-ACH-BL-NEW, J-ACH-BL-LIST, J-ACH-INVOICES, J-STK-CONSUME, J-STK-HIST-INV and so on. A lowercase sentence follows, describing what the journey checks. The accounting tests in the companion file follow the same pattern with J-CPT-CASH-OUT, J-CPT-BANK-STATE and similar codes. Nothing in the method names, the region names or the test bodies I am editing refers to these codes. To a reader they are opaque tags in front of the useful text.

The codes do not help anyone here. The method names already say what each test covers, for example BonLivraison_Supprimer_ApresConfirmation or Ruptures_ProduitsSousLeMinimum_Impression, and the sentence after the colon explains it in prose. The prefix is a third, unexplained name for the same thing. It also forces the sentence to start in lowercase. I want each summary to read as an ordinary sentence.

The fix is to drop the prefix and capitalise the first word, leaving the rest of each sentence word for word. I could keep the codes and move them somewhere structured, such as an xUnit Trait on each test. That would make them filterable, but it gives them weight they have not earned, since no other part of the test suite I am changing uses them. I could also add a legend explaining them. That keeps the noise and only documents it. Removing them is the smallest change that gives readable summaries. If someone later wants journey identifiers, they can add them deliberately, in one place.

A few details need care. Some summaries in the accounting file run over two lines, such as the bank statement one and the cash and practice balance ones. There only the opening line changes, and the continuation line with its closing summary tag stays as it is. Capitalisation has to follow the first real word: "a new note" becomes "A new note", "ticked notes" becomes "Ticked notes", "the Delete key" becomes "The Delete key". Parenthetical details such as "(TO_Stock, 30 days)" stay as they are. While editing I noticed that the summary on Achats_MontreLesEntreesSelonLesDroitsDeLUtilisateur talks about a new delivery note, while the method name speaks of entries shown according to user rights. That mismatch is worth a separate look. I will not reword it as part of this cleanup.

This has to be consistent across the suite, not only in this file. The Comptabilité file gets the same treatment, and I should search the whole test project for any remaining "J-" prefixes inside summary tags, so that no single file keeps the old style. I should also check that no tool, report or script parses these summaries for the codes. If one does, it needs to change too, but I expect none does.

No test needs to pin anything down, because only comments change. xUnit does not read doc comments, so the same tests run and should behave exactly as before. What I need to confirm is that the project still builds cleanly, including any XML documentation warnings, and that the full test run gives the same results as before the edit. A final search for the "J-" pattern inside summary tags should return nothing.